The high-score code carries needless clutter. The insert assigns each parameter to a local that is never read, the submit path copies values into temporaries, and the scoreboard loader uses oddly suffixed names and staging fields. It should be tidied so it is easier to read, with saving and loading behaving exactly as now.

In Submit_Scores in DBInteractions, each AddWithValue call returns a MySqlParameter that I store in _name, _s and _t. None of those locals is read again, so the assignment only adds noise. AddWithValue still registers the parameter on command.Parameters without them. I'll just call it three times and leave the statement, the ?playerName, ?score and ?time placeholders and ExecuteNonQuery as they are. The other route would be to keep the locals and set types on them, but nothing here needs typed parameters, so I'm not adding that.

The same cleanup fits the surrounding code. SubmitScore copies name, t_score and tTime into locals before passing them on, and those copies can go. In LoadScoreBoard, connection2 and command2 become connection and command. The top* staging fields go away, with hs filled straight from dataReader, and h.PlayerName is already a string, so its ToString() call goes too. None of this changes the SQL or the parsing. A test should pin down that one Space press still inserts one row with the given name, score and time, and that the scoreboard still lists the same rows in the same order.